The record-level validation override in this cmdlet throws away the base class's result. A record the base validation rejects still goes on to group validation and is reported as valid. A failed base validation should stop processing of that record, the same way a thrown exception does.

Right now `TryValidateParameterListEx_OnProcessRecord` calls the base implementation and ignores the boolean it returns. Its own comment says the base result is ignored and that only exceptions from the base or from ValidateGroups halt the record. So if the base reports failure by returning false, this override still moves on to the group checks and returns success. I want a false base result to stop the record at once. The cleanest way is to return false straight away, before any group validation runs. I don't want to carry the flag along and combine it at the end, because the group checks shouldn't run against a record the base already rejected. Exceptions still propagate as they do now, and the success path past the early return stays as it is.

The comment has to be rewritten, since the part about ignoring the base result would now be false. A test should pin three things. First, when the base returns false, the override returns false and ValidateGroups is never reached, so no null-reference failure can come from VMGroup or VMHostGroup. Second, when the base returns true, behaviour is unchanged. Third, an exception from the base still propagates.